The CEYON RFID reader drivers build and parse their serial/TCP frames with bare magic bytes such as 0x02, 0x03, 0x05, 0x06 and 0x15. The same control characters are written in different ways across files, and it is hard to tell what each one means. The protocol bytes should be named consistently everywhere, so the framing is readable and a typo in a terminator or status byte is easier to catch.

In this driver the Write request starts with a literal 0x02 and the Read request with 0x05. Both reads stop at ReadUntil(0x03). The sibling drivers repeat the same values in other shapes: (byte)0x05, new byte[] { 5 }, ReadUntil(3), plus status checks against 0x06, 0x15 and 0x02. These are the ASCII control characters STX, ETX, ENQ, ACK and NAK. I will refer to them by those names, through constants the CEYON classes can all reach, probably on a shared base. The byte values stay the same, so the wire format and the parsing logic do not change. The existing comment that explains 0x05 still holds.

The constant has to be typed as byte. That way Append(ENQ) resolves to the same single-byte overload that (byte)0x05 picked, and not an int overload that might write something else. The same typing matters for ReadUntil, and for comparisons against ReadByte results. A test should capture the request bytes for Read and Write in each driver and check they are identical before and after. It should also feed canned responses ending in ETX with ACK, NAK and STX statuses and check that ErrCode and ReadV come out unchanged.